The signal direction values are spelled inconsistently across the module classes: the simple Dupline modules use `In` and `Out`, while the smart modules use `INPUT`. Anyone reading or writing a module has to remember which spelling each file uses, and the mismatch makes the code harder to search and review. We want one clear spelling, `Input` and `Output`, used everywhere a module declares or reads its provided signals. Each module must keep exactly the same signals, names, positions and shortcut accessors it has today.

This PIR module's initialisation adds one motion input to the input list using the factory's default positions. It then names that entry "pir_mov" through both Relationship and SystemName. It also builds an LED output with the pair (2,1), names it "out_1" and adds it to the output list. The shortcut properties SignalInput1Pir and SignalOutput1 read index 0 of the input and output lists. Every one of these lookups goes through the `SignalDirections.In` and `SignalDirections.Out` members. The smart modules reach the same kind of list through `SignalDirections.INPUT`. So the same concept carries different spellings depending on the file, and that inconsistency is the whole problem.

I'm settling on `Input` and `Output` as the single naming and switching every use in this file to them. I'm not adding aliases to the enum, because that would leave two names for the same value and keep the confusion alive. The declaration of the enum itself probably changes alongside this, and every other module has to follow at the same time: the sibling PIR90 variants, the one with the extra alarm input, and the smart modules. If any file is missed, the build breaks, so the compiler will catch omissions. Nothing else in this file moves. The modality, option family, LED pair, the "pir_mov" and "out_1" strings, and the index the shortcuts read all stay as they are.

The one risk I see is anything that stores or compares the direction by its text name instead of its value, such as saved project files, configuration or logging. That still needs a look before I rely on the rename being purely cosmetic. A test should check that after initialisation the input list holds a single "pir_mov" signal at index 0 and the output list holds "out_1" at pair (2,1). It should also check that both shortcuts return those same objects.